The crop (FORAGE, STRAW) and weather (Standard, Extreme) buttons in the twine-colour selector can't be wired to a handler in the Unity inspector. The crop and weather steps need arguments, and a button click supplies none. Without that wiring the user can't finish picking crop and weather, so no twine colour result is reached.

CklicCrops and CklicWeather each take a key string and a display text. CklicWeather compares name_Weather only with "Standard" and then calls TheResult, which starts the Lv5 to Lv6 fade. Because of those parameters, a button's OnClick in the inspector can't pass both a string key and the matching text object. I'm adding four small public wrappers that take no arguments, one per button. Each passes a fixed key ("FORAGE", "STRAW", "Standard", "Extreme") and the inspector-assigned text field for that option. This leaves the existing handlers and their logic alone. The alternative, rewriting them to read button state, would mean rewiring every other step.

The key strings have to match what the lookup expects exactly. "Extreme" only matters because it is not "Standard". The same wrappers go into Control_CorrectTwine too, since it has the same crop and weather handlers. A test should press each button and check that the right key and text reach the handler, and that Standard and Extreme end in different result branches.